When a device-changed notification arrives and fetching the device details fails with anything other than a service fault, the error escapes the async void event handler and is not logged as a warning. All such failures should be logged and the handler should carry on.

SubscriptionHandlerOnDeviceChanged is async void because it is an event handler. It awaits m_deviceService.GetDeviceDetailsAsync and catches only FaultException, logging "Unable to get device details." through Logger.Warn. Any other failure from the details call escapes the handler, and an unhandled exception from async void has nowhere to go. That could include a communication or timeout error, or a null reference from a missing Device. It probably lands on the synchronization context and can take the process down.

The simplest fix is to widen the catch to Exception and keep the same warning. FaultException is still covered, so that path behaves as it does now. I considered adding separate catches per exception type, but the handling would be identical, so one broad catch reads better. The doc comment should now say failures are logged rather than that only FaultException is caught.

After the catch, `device` presumably keeps whatever value it had before the call. I still need to check that the code after it handles that. A test should make the details call throw a non-fault exception, then assert that the warning is logged and that the handler does not throw.